Renaming to avoid a clash in the file move and backup helpers breaks for bare file names: the new name ends up at the drive root instead of the working folder. When a move or copy fails, callers still get a file name back, so they cannot detect the failure.

Both loops build the next free name by taking Path.GetDirectoryName of the target and appending a backslash, the base name, an underscore counter and the extension. For a bare name like "b.txt", GetDirectoryName returns an empty string, so the result becomes "\b_1.txt". That is rooted, so the move or copy lands at the drive root rather than beside the original. The hard-coded backslash also ignores the platform separator. Path.Combine with the directory and the new file name fixes both. With an empty directory it returns just the file name, which stays in the working folder, and otherwise it joins with the right separator.

The catch blocks swallow every exception and return tFilename. I'll set it to string.Empty there so the empty string means failure, as the CSV export now does. Tests should check that BackUp("b.txt") returns "b_2.txt" and a later Move returns "b_3.txt", both with the right contents in the working folder. A full-path move should return exactly Path.Combine(dir, "b_1.txt").